Several form fields misbehave in small ways. Emptying the weight entry leaves its old value in the answer. Clearing the companion picker leaves the question answered. A failed capture removes its loading mask but tells the user nothing. Attaching a file whose name has no extension fails instead of being attached. Each of these means the saved answers can differ from what the user sees, or a failure goes unexplained. The form should reflect exactly what is on screen and report failures with the usual error toast.

In the numeric entry, when the filtered text does not parse as an Int64 (or there is no text), Text is set to null but Value is left as it was. So emptying the field still submits the previous number. I want every path that ends with Text null to also null Value. I'll do that under isInternalEvent so Value's own handler doesn't rewrite Text. While here, formatToWeight uses the current culture for "#,##0" and then replaces "," with Divider. That only works where the culture groups with commas, so I'll format with the invariant culture. For the picker, ClearSelection nulls SelectedItem and SelectedItemValue. The question's view model probably gets its value only through SelectItem, so clearing has to empty it too. Its bindable properties are also registered with LocationPicker as the owner type, which looks wrong and should name the picker itself.

In the file control, the stored name is a new GUID plus FileName.Substring(LastIndexOf(".")). With no dot, LastIndexOf returns -1 and Substring throws. Path.GetExtension returns an empty string in that case and keeps ".jpg" for normal names, so it is the simplest fix at all three sites. The streams from OpenReadAsync are never disposed, so they get using. The capture catch block only traces the exception, so I'll add an error dialog with Translation.ErrorMessage. The coordinates capture in the test probably needs the same treatment elsewhere, which still needs a look.

The tests should pin down that the weight Value becomes null after the field is emptied. They should check that tapping the picker's clear control nulls the companion answer. A failed coordinates capture should drop the loading mask and show "[toast] Ocorreu um erro. Tente novamente.". An extensionless temp file should attach under a name with no dot.